After saving a drawing and opening it again, arcs come back with the wrong angles. Only their points are stored, so the sweep angle is lost, and the start angle is not rebuilt either. Reopened arcs should keep the start and sweep angles they had when saved, so that files round-trip faithfully.

When a drawing is opened, Drawing.Open creates each shape and refills its Points from the saved rows. ArcSh keeps _startAngle and _sweepAngle as fields, and nothing restores them. The sweep cannot be worked out from the stored points alone. The start angle can, since Center and Start are enough for it. The loader also needs to build the shape without arguments, so ArcSh needs a public parameterless constructor. I plan to use the shared base-class hooks: Save calls base.Save and then SaveColumn with "dSweepAngle" as a Double, and Load reads that column back. For the start angle, the simplest choice is to construct a throwaway ArcSh(Center, Start, 0) and take its StartAngle, rather than repeat the angle calculation here. That only works if Points is already filled when Load runs. It is, because Open fills Points before calling Load.

SaveColumn returns early when ParentObject is set, so an arc that is part of another shape writes no column. Whether such arcs are also opened through this Load path still needs a look. If they are, the row would have no dSweepAngle value to read. The round-trip test should draw an arc whose start is not 0, save it, reopen it, and assert that StartAngle is 90 and SweepAngle is 45.